The maintenance screens (postcodes, occupations, GST codes, titles and others) should send the grid navigator's Remove button through the same checked delete path as the Delete key. The click handling for that button should be wired up reliably and exactly once. Otherwise the navigator's own Remove could drop the row unchecked.

Right now `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is attached through a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That clause reaches through a property of the WithEvents grid field. The handler checks for `NavigatorButtonType.Remove`, calls `DeleteRecord()` and marks the click handled, so the navigator's built-in removal never runs. Whether the handler is attached at all depends on how the compiler hooks a nested member chain when the grid field is assigned inside `InitializeComponent`. I'd rather not rely on that. If it fails, nothing stops the built-in Remove, which is probably why it's worth making the wiring explicit.

I'll drop the `Handles` clause and add an `AddHandler` call right after `InitializeComponent()` in the constructor, once the navigator exists. I considered declaring a separate WithEvents field for the navigator, but that is more plumbing for the same result. It matters that I remove the `Handles` clause and don't keep it alongside the new call, otherwise `DeleteRecord` could run twice per click. The same pattern exists in the other maintenance views, so they need the same edit. A test should click Remove once and confirm three things: `DeleteRecord` runs once, `e.Handled` ends up true, and other navigator buttons behave as before.